Picking ducts for the AHU insert currently lets bend fittings through. That job treats every picked element as a straight duct, so a picked bend breaks it. The AHU insert should accept straight ducts only, while device data reads keep taking ducts and bends.

Today `DuctFilter` accepts straight ducts and bend fittings, and rejects every other fitting, including one with no part-type parameter. `BendDuctFilter` derives from it, hides `AllowElement` with `new` and re-implements `ISelectionFilter`, so the host's interface calls reach its bend-only test. Because the name `DuctFilter` says "ducts", the AHU insert probably uses it expecting ducts alone, then treats each pick as a duct. I want `DuctFilter` to mean what its name says. So I rename this duct-and-bend class to `DuctOrBendFilter` and state that in its summary. `BendDuctFilter` then derives from the renamed class. A new straight-only `DuctFilter` lives elsewhere. The `Utils` using is unused here, so it goes.

Renaming is better than adding a separate straight-only class beside a misleading `DuctFilter`. The rename needs follow-up elsewhere. `DuctSelection`'s pick has to pass `DuctOrBendFilter`, and its method name should become `SelectDuctsOrBends`. `BelviLixMgr`'s device read also calls that pick. Every other `DuctFilter` user still needs a look to confirm which meaning it wants.

A test should build a duct, a bend, a tee and a terminal. It should check that `DuctFilter` keeps only the duct and `DuctOrBendFilter` keeps the duct and the bend. It should also check that `BendDuctFilter`, called through `ISelectionFilter`, keeps only the bend.